The game screen's update and camera code carries leftover clutter. There are temporaries that only pass a value straight back out, and in AdjustCamera an elapsed-time local that is computed and never read. This noise makes the scoring and camera logic harder to follow and may trigger unused-variable warnings. Tidy it up without changing any game behaviour.

The score update reads GameInfo.Score into a local named score, adds player.WorldPosition.X / 1000, and writes the sum back. A compound assignment on the property does exactly that: one get, one add, one set. The camera block builds cameraOffset from -foreground.CameraPosition only to assign it to GameInfo.CameraOffset, so the expression can be assigned directly. AdjustCamera computes elapsed from gameTime and, from what I can see at the top of the method, never uses it. That needs a quick check of the rest of the body before I delete it. The gameTime parameter itself stays, since the call site passes it.

I'm keeping the explanatory comments about the score formula and the foreground camera, because they still describe the behaviour. The same sweep is happening in other files, so this fits a project-wide pass. Nothing here should change behaviour. A reasonable check is that the score still rises by WorldPosition.X / 1000 only on frames where Position.X exceeds prevPosForScore, and that the camera offset stays equal to the negated foreground camera position.